Several identifiers in the game scripts are misspelled. Examples are the pause button's handler `PuasedHandle` on `MainPage`, a digit counter `cuunt`, and UFont's `Sytle` and `Defaut_width`. The typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

On `MainPage`, the method `PuasedHandle` toggles on `Paused`. It is registered as the `EVENT_MOUSE_UP` listener on `Gamepause_Obj` through an `EventHandlerFunction` delegate. I'm renaming it to `PausedHandle` as part of a wider typo cleanup that also fixes the score counter and the font width/style fields. It is a pure rename, so the body stays untouched. The delegate construction in the setup code has to point at the new name, or the code won't compile.

The method is public, so anything else that calls `PuasedHandle` by name would break. That could be other scripts, or a Unity `SendMessage`, animation event, or inspector-wired callback that uses a string. I still need to search the project for those references. Keeping the old name as a forwarding alias would preserve compatibility but would keep the typo alive, so a clean rename is better. To test, I'll check that pressing and releasing the pause button still toggles `Paused` as before.